Stage 20, the killer's house, is being built and tested, but the item name table has no entries for "s10_chip" or "s10_sprayer_1". The stage relies on both items, so play cannot finish until they are known to the game. They need to be recognised like every other item.

The `Items.Names` array is built by splitting one long space-separated string. It currently lists "s10_can_2" followed by "s10_driver", with no chip between them. It lists "s10_solution" followed by "s10_sprayer_2", with no first sprayer. The new Stage 20 walkthrough taps "s10_chip" in the first room and picks it up, and the sprayed papers in the second room probably use the first sprayer. Item lookups that go through this table would probably fail for these names. I add both names in alphabetical position, next to their neighbours, so the list stays sorted as it is now.

I need to check that nothing depends on item indices from this array. If anything does, inserting names mid-list would shift them, and appending at the end would be the safer choice. The Stage 19 test helpers also now skip empty slots before comparing names, which the Stage 20 test copies. The Stage 20 test should pin down that the chip can be picked up and shows in the inventory, and that the sprayer works through the second room.